Pages in the web admin external interface call JavaScriptAlert with several different alert-type enums: AlertType, Extensions.MsgType, Enums.MessageStatus. Some pages even use AlertType.Ok for failures, so error messages do not look like errors. I want every page to use one alert-type vocabulary owned by the master page, so each alert shows the right severity and the pages build consistently.

Right now this page passes AlertType.Error to ((BaseMaster) this.MasterPage).JavaScriptAlert in two places: the catch block around loading, and the branch where ObjOperationResult fails and Extensions.GetErrorMessages is shown. Other pages use Extensions.MsgType.Critical, Enums.MessageStatus.Error or AlertType.Ok for the same situation. The master page's JavaScriptAlert is moving to a nested enum, BaseMaster.JavaScriptAlertType, so every caller has to name its values through BaseMaster. I am qualifying through the class rather than adding a using for yet another namespace, because that would bring back the ambiguity this cleanup is meant to end. Both calls here are error paths, so each maps to JavaScriptAlertType.Error.

I also alias TableDefinitions to CYREVIA.Mercury.DataObjects.TableDefinitions, as the sibling pages do. The reason is probably to avoid a name clash once the imports change, and that still needs a check. Other pages map Warning, Information and Success one for one, and AlertType.Ok on failure paths becomes Error. A build of the whole project should confirm that no reference to the old enums is left. A manual check should confirm that a failed save on this page shows an error-styled alert.